When a saved Type B fatigue assessment is restored, its weld joint category is handed to a view-model member other than the one that holds the current weld joint category. The restored category should become the current one, so the screen and later logic use it.

Today the Type B restore path writes `weldjointSelected` into `InputData.WeldJointCategory`. It then assigns that value to `SelectedWeldJointCategory`. The view model probably tracks the chosen category through `CurrentWeldJointCategory`, and `SelectedWeldJointCategory` is probably not a member it declares or binds. If so, the restored category is never reflected as current, and the code may not even build. One option is an alias property under the old name, since the view model already uses such aliases in places. Assigning `CurrentWeldJointCategory` directly is simpler and avoids yet another indirection.

The Type A path still does not push the category. The comment above the assignment still mentions `SelectedWeldJointCategory`, so it should probably be reworded.

If the stored category is null, the current category is set to null and the following non-null check skips setting `CurrentFatigueAssessmentSelectedIndex`. Whatever setter logic `CurrentWeldJointCategory` runs still needs a look.

A test should restore a Type B assessment with a stored category and check two things: `CurrentWeldJointCategory` equals that category, and the selected index is set. It should also cover a null category.